The tests for the claim list and the patient list assume only three people, each with one row. The sample data now includes a late (月遅れ) receipt for patient 101, dated 2026-11, which is carried on to this claim. As a result, 101 appears twice. The tests should expect that extra row and still check the 2026年12月 entry for 101, rather than failing or inspecting the wrong row.

Right now the calculation test reads row 0 of the grid after StartCalc. It expects that row to be the 月送り/電算 row for 101 in 2026年12月. The patient list test expects exactly one entry each for "101", "102" and "103", and checks the first row whose column 0 is "101". With the sample's 2026-11 late receipt for 101 listed as well, row 0 may no longer be the 月送り row. The first "101" row may also be the November one. So both assertions depend on row order that the data no longer guarantees.

I don't want to depend on ordering. In the calculation test I'll read every row and choose the single one whose column 1 is "月送り". Using Single also confirms there is exactly one such row. The column checks that follow stay the same, including that row[8] is not empty. In the patient list test the expected sorted person numbers become 101, 101, 102, 103, which confirms the carried-over receipt actually appears. The detail check then targets the 101 row whose column 3 is "2026年12月", and it keeps the same expected values (未計算, 2027年1月 and so on). No production code changes. These are test expectations that follow the sample data. I'll mention the late receipt in a short comment next to each so the extra row is understood.